Inserting a column fails when the worksheet has a formatted column beyond the last cell of a row. For example, a sheet with column 3 centered and a row holding only cells 0 and 1 breaks on Columns.Insert(1). The insert should succeed and shift existing cells right, so "b" ends up at column 2.

When a column is inserted, each row's InsertCell walks from Index up to ws.Columns.Count. For every column whose font or format differs from the workbook defaults, it copies that column's fontRecord or formatRecord onto cells[x]. The loop is bounded only by the column count, not by the row's own cells list. If a column is formatted beyond the end of a short row, cells[x] is indexed past its end. In the scenario, column 3 is aligned but the row has two cells, so that lookup probably throws.

My fix is to also stop the loop at cells.Count. Positions past the row's end have no cell that could take the column format, so skipping them loses nothing. I'll add a test that centers column 3, fills cells 0 and 1, inserts at 1, and checks that "b" is now at column 2.